The interaction history page's "last refreshed" text has to special-case the Prospect refresh time, because that entry does not exist until the first full customer fetch. Every refresh type should be present with a default from the start, so lookups by Prospect always succeed.

When a customer is initialized, this code seeds RefreshTypes with false and LastRefreshDates with DateTime.MinValue for a fixed set of keys, ending at RefreshCylinders. Prospect is not in either dictionary. The full customer fetch stamps its time under Prospect, so until that fetch runs the key is absent. The interaction history view model therefore has to use TryGetValue and fall back to null in RefreshText. A plain indexer there would throw before the first fetch.

I'll add Prospect to both seed dictionaries, with false and DateTime.MinValue, the same as its neighbours. That is more consistent than guarding every reader, and it lets RefreshText use the indexer directly. I still need to check that DataFormatter.FormatRefreshText shows DateTime.MinValue the same way it shows the other never-refreshed types. It probably does, since the other keys already start there. A test should initialize a customer and confirm both dictionaries contain Prospect with those defaults, and that RefreshText does not throw before any fetch.